Our TSV persistence code is written against a CSV API built on factory methods, options objects, a global record-mapper registry and a custom converter interface. We want it on CsvHelper's standard configuration-based API. Typed table mappings should become CsvHelper `ClassMap<T>` subclasses. Behaviour must not change: tab-delimited files, writes that follow the configured culture, reads that always use the invariant culture, and doubles that accept either a comma or a dot as the decimal mark. Existing data files have to keep round-tripping. Table, frame reader and frame writer should all move together.

The generic table class builds its reader and writer through `CsvReader.Create` and `CsvWriter.Create`, passing options objects that carry a tab `Separator` and a `FormatProvider`. Reading uses the invariant culture; writing uses the instance's `CultureInfo`. Before each read it calls `RegisterMapper`, which registers a factory for `TMap` in a static `CsvRecordMapper` registry, keyed by `T`. `TMap` is constrained to `CsvRecordMapper<T>`. The write path registers no mapper at all. The double handling lives in `CultureAgnosticDoubleTypeConverter`, which implements `ICsvConverter<double>` and is called directly by the frame reader.

The need is to express the same behaviour through CsvHelper's native model. That model has a plain `CsvReader`/`CsvWriter` constructor, per-instance `Configuration`, `ClassMap<T>` registered on that configuration, and converters in its `TypeConverterCache`. So the `TMap` constraint becomes `ClassMap<T>`. The options objects become two small configuration routines, one taking `IWriterConfiguration` and one taking `IReaderConfiguration`. Each sets `Delimiter` to `FieldDelimiter`, sets the culture, adds the double converter and registers `TMap`. The writer routine has to be an instance method because it reads the `CultureInfo` property; the reader one can stay static with the invariant culture. The double converter becomes a `DefaultTypeConverter`. It parses with the configured number style, or `NumberStyles.Float` if none is set, and falls back to the base converter. I could keep a shared static registration like `RegisterMapper`, but per-instance class-map registration is what the library expects and avoids process-wide state.

There are edge cases to watch. Writes now go through `TMap` too, so the header and column order on output will follow the map. It needs checking that this matches what was written before. Reading still goes through `ToList` or `ToDictionary`, so duplicate keys still throw. Values with thousands separators still fail the comma-to-dot parse and drop to the default converter. The comment should say plainly that only doubles are culture-agnostic; other numeric types follow the configured culture. How the default converter formats doubles on write, and whether it honours the writer culture, probably needs a look against the old `WriteField(value, default)` behaviour.

The frame reader and frame writer must change with this. The reader now has to call `Read` before `ReadHeader` and take headers from `Context.HeaderRecord`. It uses `GetField<double?>` in place of `IsEmpty` plus a direct converter call; I need to confirm empty fields still come back as null and still go through the culture-agnostic parse. The writer switches `EndRecord` to `NextRecord` and flushes the underlying stream writer itself. When a decimal separator is given, it clones the configuration's culture before changing the separator.

Tests should cover several things:
- a table round trip through a `ClassMap` with tab delimiters;
- reading "1,5" and "1.5" as the same double;
- reads staying invariant whatever the current culture is;
- the writer honouring the configured culture and a custom decimal separator;
- duplicate keys throwing;
- empty frame values reading as null.